The family tab no longer builds: several calls pass named arguments whose names do not match the methods' parameters. These are the hours formatting, the crib lookup for the baby bars, and the kick-out yes/no dialog. The tab should compile again and behave exactly as before: same hours text, same crib bars, same kick-out confirmation.

The tab calls TimeDisplay.Format with showSeconds, GameData.Instance.FindCrib with crying, and OpenYesNoDialog with auto. Those names no longer line up with the methods' declared parameters, so the compiler rejects them. FindCrib is also called with a different name, evenIfSick, in the schedule code, so that name is unclear too. For Format and FindCrib I'll pass the bool by position. That doesn't depend on whatever the parameter is called, and the value stays false, so hours still show without seconds and the crib lookup gets the same flag. The schedule code's FindCrib calls need the same treatment.

OpenYesNoDialog is different. The bool is not necessarily the next positional parameter after the callback, so I'll keep it named and use the real parameter name, canClickYes, instead of guessing at positions. I still need to check in GameData that this really is the parameter the old call meant to set. The other places that call CloseBuildingMenu or build EntityState also need a look, since their signatures probably moved as well. A test should pin down that the hours text has no seconds, the baby bars still come from the crib, and the kick-out dialog lets the player click yes.